The startup initializer for anonymous tickets treats "disabled" as "not yet decided". On a fresh install with no ticket or room events, a deliberate choice by an administrator to disable anonymous tickets gets turned back on. Only a truly unset state should be decided automatically.

Today the initializer reconsiders the mode only when GetAnonymousTicketState() returns AnonymousTicketStateEnum.Disabled. If no ticket events and no RoomEvents exist, it sets Enabled. Disabled does two jobs here: it is the default and it is an explicit admin choice. So a deliberate "off" on an empty database is overwritten. The fix is an enum with a distinct unset value plus clear on/off values (probably NotSet, On and Off). Only NotSet triggers the decision. An empty database yields On. Existing activity leaves the state at NotSet, so the command probably reports no change and the save is skipped. I could have kept Disabled as the trigger and added a separate "explicitly chosen" flag, but an extra enum value keeps the state in one place.

Other work follows from this. The renamed enum members must be updated wherever they are used, including the settings storage and how a stored or missing value maps to NotSet. Everything that reads the state needs a look at how it treats NotSet, probably the same as off. The comments about Disabled must be rewritten. Tests should check three things. An empty database with NotSet becomes On. Existing events leave NotSet unchanged with nothing saved. Explicit On and Off are never touched.